Downloading a report PDF always shows "download complete" and tries to open the file, even when the download failed or was cancelled. A failed download should tell the user something went wrong instead of claiming success and opening a missing or broken file.

Right now the DownloadFileCompleted handler on websi clears IsBusy, shows the "download complete" alert and calls Process.Start on pathDownload, no matter how the download ended. The event fires on error and on cancellation too, so a network or server failure still looks like success. Then Process.Start is probably handed a missing or partial file, which likely throws or opens something broken. I'll check e.Error and e.Cancelled on the event args. Only when there is no error and no cancellation do I show the alert and open the file. Otherwise I show a plain "Something went wrong" message box.

IsBusy has to be reset on every path, so it stays at the top of the handler. The button is still re-enabled when the download starts, so I leave that as is. I'll update the comment so it says the file opens only on success. A test should simulate a failed download and a cancelled one. In both cases it should check that no alert is shown, Process.Start is never called, and IsBusy ends up false.